The About dialog has two labels whose field names describe them as a "second library" version and caption. The labels actually show the game's product version, read from a file next to the executable, with a fallback text when that file is missing. The misleading names make the form harder to follow and easy to misread during maintenance. I want these fields named after what they show. The dialog must look and behave exactly as it does now: same resources, same layout order, same version text and same fallback.

In AboutForm, two private Label fields, secondLibraryVersionLabel and secondLibraryCaptionLabel, are created in the initialization code. Each gets its resources applied and its Name set through StringLookup keys, and both are added to Controls ahead of linkLabel and the info labels. Later the form builds a path from the executable's directory and a looked-up file name. If that file exists, the version label shows its ProductVersion. If not, it shows a looked-up fallback string. Nothing in this logic concerns a generic "second library". The value is the game's version, so the field names are the only thing out of step with the behaviour.

I am renaming only the C# fields, to names that refer to the game's version and caption. I am leaving the StringLookup keys passed to ApplyResources and to the Name property untouched. Those keys connect each control to its entries in the form's resources. Changing them would mean editing the resource data as well, and it could silently drop the label's text, position or size. Keeping them means resource lookup, localisation and control names at runtime all stay as they are.

Some details need to stay fixed. The order of the Controls.Add calls has to be kept, caption first and then version, so z-order and any layout that depends on order do not shift. The existence check and its fallback branch keep the same condition and strings. Only the target field is renamed. Both fields are private to this sealed class, so every reference should be inside the file. I will still search the project for the old names in case anything reaches them another way. This is part of a wider naming cleanup. In SettingsForm, the value read back from DetailsForm after the dialog closes now comes from form.Key instead of form.Step. So that property on DetailsForm is probably being renamed at the same time, and its other callers need checking too.

A test should confirm that the About dialog still builds and loads. The version label should show the product version when the file next to the executable exists, and the fallback text when it does not. Both labels should keep their resource-driven text, placement and control names. For the settings side, the key returned after an OK result should be the value entered in DetailsForm, as before.